The main form's designer code still points at the old Aks-prefixed controls, such as the view filter/search control, and uses a bare CustomControls.MissionBar reference. The controls project has moved to Prileren-prefixed names, so the form no longer builds against it. The form should use the renamed filter/search control and resolve the mission bar unambiguously under Aladdin.CustomControls. The UI should behave exactly as it does today.

The designer file declares uxAksViewFilterSearch as Controls.AksViewFilterSearch and builds it with the fully qualified Aladdin.HaspSrm.FactorySrm.Controls.AksViewFilterSearch. That type has been renamed to PrilerenViewFilterSearch, so both the field declaration and the InitializeComponent construction need the new name. The code-behind exposes the same field through FilterSearchInstance, whose return type also has to become PrilerenViewFilterSearch, or the partial class will not agree with itself. The mission bar field is written as CustomControls.MissionBar. Inside the Aladdin.HaspSrm.FactorySrm.Forms namespace that relative name is fragile, so I'll fully qualify it as Aladdin.CustomControls.MissionBar. I'll do the same for the event handler type in the code-behind.

I'm keeping the field name uxAksViewFilterSearch and not renaming it. The designer's serialization, the resx entries and the code-behind all refer to that field name. Renaming it would mean touching layout resources as well as the type, and that is risk with no behavioral gain. Only the types change.

Other forms and managers need the same treatment: the produce order info control, the progress bar, the day selection control, the view base cast, and the image helper calls now going through PrilerenHaspSrmImages. Stale usings left behind by the rename should go too. There's no runtime logic to test here. The check is that the solution compiles, the designer still opens the form, and the filter/search panel and mission bar still render and raise their events as before.